The transcription fragment and the transcription-info comments fragment carry fields that nothing uses: a stored context and dialog, a timer, and bottom-navigation help/tool views that get looked up but never used. They clutter the classes, produce unused-field warnings and mislead readers. Remove this dead state without changing how either screen behaves.

In the transcription fragment, OnCreateView stores this.Activity into ctx, even though activit already holds the same activity cast to AppCompatActivity. It also looks up the bar_Help item into view3 next to view1 (refresh) and view2 (logout). The dialog field and the Java.Util.Timer t are declared but, as far as I can tell, never assigned or read. The guide tour appears to use only view1 and view2, so view3 is probably dead as well. I still need to search the whole class for any use of ctx, dialog, t or view3 before deleting them, because a leftover reference would break the build. The comments fragment has the same pattern: view3 is looked up from the tool menu item and never used, and view5 is declared and never used.

I am removing the fields and their assignments rather than wiring them into anything, because no feature depends on them. The menu items themselves stay in the layouts. Behaviour should not change, so compiling and a quick manual check of the refresh, logout and guide flows on both screens should be enough.